The scene builders for stage 1 and for the Rosy player, and the helpers in the stage-one tests, keep their pieces private to their own classes. That includes the triggers, gold labels, the map loop, spawn tables, drops, monsters, the boss, effects, HUD buttons, bullets, the lobby and play steps, and the wait and lookup helpers. Anyone building another stage's scene or writing tests for another stage has to copy them. These pieces should be usable from other code in the same assembly, so new stages and their tests can reuse them without duplicating anything.

Right now ScStage01 declares its building blocks as plain static members, which in C# defaults to private. That covers Trigger, GoldLabel, MapLoop, SpawnTables, Drops with the shared coin, pocket, heart, ammo, dmgNum, spark and bullet fields, Pickup, Sound, Monster, Body, Boss and Effect. ScPlayerRosy does the same with Hud, Point, Button, Control, Bullet, Effect, BoneEffect and Number, and StageOneTests does it with ToLobby, Play, WaitFor, Get, Named and SavedUser. Each of these is useful beyond the class that holds it. A monster root with its tag, box, path animation and AI, or a pickup with its tag and collider, is what any later stage scene needs too. A test for another stage needs the same lobby login, level start and waiting helpers.

The cause is only access. Nothing in how these helpers behave has to change. I want them reachable from other classes in the same assembly, and I don't want them to become part of a public surface. So I'm marking each one internal. I'm not making them public: the classes are internal static classes for scene building, and public on a member doesn't buy anything there. I'm also not moving them into a new shared helper class. That would mean moving a lot of code, and the comments next to several builders explain them in the context of stage 1, so they belong where they are. Another option is for the next stage to copy these builders, but then two copies would drift apart. The spawn table sizes and the monster layout are exactly the kind of thing that would end up inconsistent.

One point needs care. Drops fills static fields, and Monster and Boss probably read coin, pocket and the others when they wire up their drops. Once another builder can call Monster, it has to call Drops first, or those fields will be null or left over from a previous build. That ordering is an assumption inside ScStage01 today, and it now reaches the callers. The same goes for the Rosy Effect and ScStage01 Effect. They share a name but build different things, one with tk2dSprite and one with tk2dAnimatedSprite, so callers have to qualify which one they mean. Both classes probably pull Add, Prefab, Label and Child from some shared source. Those helpers are not part of this change, so whether they are already reachable still needs a look.

Alongside ScStage01, the Rosy player builders and the StageOneTests helpers get the same treatment so that the whole set can be reused together. The test helpers become internal static on a public test class. That makes them callable from other test classes without turning them into anything a test runner would discover, because they carry no Fact attribute.

Since behaviour is unchanged, I don't need a new test just for the visibility. The existing stage-one tests should keep passing as they are. The real check comes from the first caller elsewhere, such as a second stage's scene or its tests. That caller should use Drops before Monster, ToLobby and Play to reach the level, and WaitFor and Named to look at live objects. It should get the same drops, tags and colliders that stage 1 gets.